The box-and-whisker and histogram layout code in the chart renderer has explicit numeric casts that do nothing. The category position is cast to double before subtracting or adding a double half-slot width, and the mean marker size is cast to float before being divided by a float literal. The casts make these already dense coordinate expressions harder to read and suggest a conversion concern that does not exist. I want them gone so the arithmetic is easier to follow, with every computed coordinate, including box edges, bar edges and mean marker bounds, staying exactly the same.

Both box-and-whisker boxes and histogram bars get their left and right edges the same way. They take `position`, move it by half a slot, which is 1.0 / (2.0 * (gapWidth + 1.0)), and pass the result through `context.ToDisplayX` and then `context.ToValueY`. Each of those four places casts `position` to double first. The other operand is already a double expression, so C# promotes `position` to double anyway. Whether `position` is an integer index or a float, probably the former, the operation runs in double with the same operands. The cast adds nothing. I keep the `(double)gapWidth` cast inside the denominator because it is not what I'm tidying here, and it costs nothing.

The mean marker is a fixed `meanMarkerSize` of 9. Its bounds `meanLeft`, `meanTop`, `meanRight` and `meanBottom` use `(float)meanMarkerSize / 2f`. The trap to check is integer division. If the divisor were the integer 2, dropping the cast would turn 4.5 into 4 and shrink the marker by a pixel. But the divisor is the float literal `2f`, so the int operand is promoted and the quotient is still 4.5. A 9 fits in a float exactly, so no precision changes.

I'm not looking for a wider refactor, such as pulling the half-slot width into a shared helper used by both the box and histogram paths. That would be a reasonable next step, but it goes past removing noise and makes the change harder to check as behaviour-neutral. Nothing else in the file or its callers needs to change: the signatures and types of `ToDisplayX`, `ToValueY`, `ToValueX` and `ToPixels` stay as they are, and the results feed `left`, `right`, `width` and the histogram gap logic just as before.

A test should pin down that rendering is unchanged. For a box series with a known `gapWidth`, say 1, the box edges should map from position minus 0.25 and position plus 0.25. The mean marker should be 9 pixels wide and tall, offset by 4.5 on each side of the box centre and of the mean's pixel value. A histogram case should check that the bar edges, and the later minimum-gap shift against `previousRight`, match the current output.